In the quaternion wrapper's Slerp method, the local pointers are named pQ and pQ2. Those names don't say which quaternion is the start and which is the end, so the call to D3DXQuaternionSlerp is easy to misread. The names should make the roles plain, and behaviour must not change.

Slerp turns pQutStart and pQutEnd into D3DXQUATERNION pointers and passes them, along with m_pQuaternion as the output and t, to Module1.D3DXQuaternionSlerp. The locals pQ and pQ2 hide the start/end roles, and when you check argument order against the D3DX signature you have to trace them back to the parameters. I'll rename them pStart and pEnd so the names match pQutStart and pQutEnd. I considered dropping the locals and casting inline in the call, but that makes the line long and mixes the casts into the call itself. The named locals read better.

This is a pure rename. The casts, the argument order and the use of t all stay the same, so there are no edge cases. Nearby tidy-ups in the material helpers follow the same aim of plain, readable pointer code. A Slerp test should pass unchanged, for example one checking that t of 0 and 1 give the start and end quaternions.